Every ATR band indicator builds its centre line by cloning the base line. Each one then has to downcast the result back to FormulaData, either with a cast or with `as`. This clutters nearly identical code across many files. With `as`, a failure gives a null instead of a clear error. Cloning a FormulaData should simply give back a FormulaData, with no casts at the call sites.

Each band indicator builds its centre line (CEN, Cen or UB0) from a clone of BASE or Base. That way the "Cen" name and the "Width3,ColorBlue" style go onto the copy, and the base line keeps its own. The downcast at every call site tells me Clone currently returns something wider than FormulaData, probably object through ICloneable. Some files use `as FormulaData`, and those would hand back null and fail later at the `.Name` assignment rather than at the clone. I plan to give FormulaData a strongly typed Clone that returns FormulaData, probably keeping the ICloneable path working through an explicit interface implementation. Then I drop the casts everywhere. I prefer this to a separate helper, because the call sites already read naturally as `BASE.Clone()`.

The other indicator files that use the same pattern need the same cleanup, and any remaining callers that go through ICloneable still need a check. A test should pin down three things. The clone's static type is FormulaData. Renaming and restyling the clone leaves the source's name and attributes untouched. The clone's values match the source.